Two configuration list editors need tighter coverage. Pressing Save twice on a new treatment area should leave one record, still sequence 1 and Active, rather than a duplicate or a shifted row. A new case type, when only the built-in default case type (id -5) exists, should be stored with id 1 and the description entered.

The treatment area test saves once and then checks that the Cervical row in category 3 reads "1 Active". That does not show what a second Save does on an edit form that stays open. I add a second PerformClick before the same assertion. If the form inserts again instead of updating, there is a second Cervical row, or the sequence moves on, and the assertion should catch it. I still need to check how Value behaves when a query returns more than one row. If it only takes the first row, a row count would be a stronger check.

For case types, the test depends on whatever rows already exist, so the new id is never pinned. I clear every case_type except -5 and then assert that description 'Auto accident' sits at case_type_id 1. This matters because a plain max-plus-one over a table holding only -5 would probably produce -4. The rest of the test, with alerts enabled after save and the default case staying active, stays the same.